The drop report lists, per pointer event (enter, drop, exit), what changed on the drop target. Any change that lands between one event's "after" state and the next event's "before" state is missing from the report. Every change from the starting state should show up.

Right now the drop report takes a fresh Snapshot of dropObject at the top of each loop pass, sends the event, snapshots again, and diffs the two. The three per-event windows don't touch each other. If the state moves between the end of one pass and the start of the next, that movement is never diffed. This could happen if Snapshot itself disturbs anything, or if something settles outside the send. The sum of the reported changes then no longer gets from the state before enter to the state after exit.

I'll take one Snapshot before the loop and, at the end of each pass, make the current "after" the next "before". The windows then chain end to end. Any drift is charged to the next event rather than lost, and each pass does one Snapshot instead of two. The diff logic, the sorted key union, the line format and the "nothing changed" fallback all stay as they are.

A test should check that the reported per-event changes, applied in order, take the initial snapshot to the final one. It should also check that an event with no change still reports nothing for that step.